The main screen's unit cards do nothing when tapped, so users cannot switch a relay, fire an IR code or run a schedule from the page they are looking at. They have to go through the gateway's unit list instead. The main popup menu also offers edit, delete, back-to-control and auto-refresh entries that do nothing. In delete mode the cards' delete icon stays hidden. Tapping a card should control its unit the way the gateway list does, with the same refusals and confirmations. The menu entries should work, and the auto-refresh entry should say whether it will turn refresh on or off.

At present `OnClick` on this activity has an empty body, and `OnLongClick` is empty too. The popup handler in `PopupMenu_MenuItemClick` only has a `default` branch, so every item inflated from `Resource.Menu.menu_main` falls through without effect. The cards are wired to the activity, but a tap is simply dropped. Separately, the adapter hides `imgActionDelete` in `DELETE` mode, so even a working delete mode would show no way to delete.

For the menu I switch `mWorkMode` and tell `BeanFactory.Current.listMainGroup` to enter `EditMode`, `DeleteMode` or `ActionMode`. The auto-refresh item flips `BeanFactory.User.AutoRefresh` and calls `RefreshList(false)` so the page picks up the new setting. Its title is set before the menu is shown, reading "자동 새로고침 끄기" or "자동 새로고침 켜기" from the current value, so the entry names what it will do. I still need to check that `ListMainGroup`'s periodic reload really keys off that flag. In the adapter, delete mode has to make `imgActionDelete` visible.

For the tap itself, the model is Gateway.ListUnit's card handling. I could send the user to that screen instead, but the point is to act in place. I reproduce its order of checks. First I ignore taps outside `ACTION` mode, and on card types with nothing to control: blanks, `ADD`, and wind and other read-only sensors. I keep `BeanFactory.Current.deviceViewHolder` pointing at the tapped holder. After a short vibration, I refuse with the same alerts when the board is not connected, when a `UNIT485` unit has timed out, or when `isValidationOfExpiration` is false. Every branch then needs an optional "권한 확인" dialog. Rather than repeat the builder eight times, I put it in a small `ConfirmControl` helper that runs the action at once when no confirmation is asked for.

Per type, I use `DeviceControl`. `RELAY` calls `ProcessPower`, and the prompt depends on `io_toggle_time` (signal vs. on/off wording). IR and 1-channel IR show `progressBar` and hide it again if the send fails. `EXT` does the same and redraws the card on success. `SCHEDULE_RELAY` and `SCHEDULE_IR` call their schedule methods, and `SCHEDULE_UNIT485` flips `isRelayState` only on success. A supply environment sensor with `function == 2` always confirms and then sends `INIT_SENS` to reset the total. The RS-485 relay family goes through `ProcessUnit485Relay`. A unit with a non-empty `ref_mac_address` waits 2000 ms instead of 1000, then reloads the whole page after that delay, since another board's cards change too; otherwise only its card is redrawn. For `AUTO_MODE` and `AUTO_MODE_NEW`, `isUseConfirm` means "the rule is on", so these always confirm and send `ProcessEventUseFlag` with the opposite value. `FOX_2001FR` and `DSFOX_XR10` fall to `default` until their setting screens exist.

Because `OnClick` becomes `async void`, an exception thrown in its body is caught, logged through `FuncLog.LogWrite`, and the progress bar is hidden so it cannot spin forever. Long press stays empty for now. In ListUnit it opens edit screens that are not part of this build, and I note that in its summary.

Tests should pin down a few things. Taps outside `ACTION` mode and on display-only types do nothing. Each refusal shows its exact alert and sends nothing. The dialog appears only when `isUseConfirm` is set, except for the sensor reset and auto-mode cases, which always ask. Relay state flips only when the control call returns true. Linked relays trigger a delayed full refresh, not a single-item update. The auto-refresh title follows the flag. Delete mode shows the delete icon.